When a drag of a product group ends in 2D while facsimile mode is on, the wall that was last hovered gets reset to the default wall colour rather than the facsimile colour, so the wall stops looking like the facsimile. Dragging can also fail when there is no current room. Ending a drag should restore the colour that fits the active mode and should not break without a room.

In `endDragZuHe`, the 2D branch sets `lastover`'s Renderer material colour straight to `DrawRoomScript.drawRoomScript.defaultWallColor` and does not check `facsimileState`, and the doc comment even records this as intended. So once a drag is over, a facsimile wall turns back to the default colour. I'll branch on `facsimileState` and pick `facsimileWallColor` or `defaultWallColor`. I'll apply the colour through `ShareMethods.Change2DWallGObjColor` and not by writing the material colour directly. That keeps the reset consistent with how other 2D wall colours are probably set, though what that helper does internally still needs a look. I'll also update the summary comment to describe the new behaviour.

Separately, the hover check near line 478 reads `room.IsClosed` on the result of `AccurateDrawCreateGObj.current.getCurRoom()`. If `getCurRoom()` returns null, that read fails. I'll guard it so a null room skips that clause. The colour check and the force-length check still apply as before. A test should pin down that ending a 2D drag in facsimile mode leaves the wall at the facsimile colour, that it returns to the default colour otherwise, and that hovering when there is no current room does not throw.